When a site is deleted, its published pages are not reliably removed from the HTML servers, so stale files stay online for a site that no longer exists. Deleting a site should also take down what it published.

Right now the delete routine gathers the child IDs, parent ID and top number. It then deletes the site and its related rows inside a transaction keyed by the site ID and connection, commits, and only afterwards calls UnPublish. The unpublish logic probably works from the stored site data, such as the site table rows and the HtmlServerID and WapHtmlServerID values used to build VirtualIO writers. After the commit those records are gone, so it probably finds nothing to clean up and the files remain.

I plan to call UnPublish with the same arguments right after reading the IDs, before the transaction begins. The records still exist at that point. The cost is that if the transaction later rolls back, the files are already removed while the site rows survive. I accept that, since a republish restores the files. The call's result still goes unchecked, and message is still overwritten with "删除成功" on success. A test should delete a site that has published pages and check that the index and article files are gone from the servers and that the site rows are deleted.